The project needs to build for .NET Framework 4.8, but the code that decides whether a file under the temporary folder may be deleted and rewritten uses a path helper that net48 does not offer. That check should keep behaving the same on net48 so temporary downloads still land directly in the temp folder.

At present, after `targetFilePath` is resolved with `Path.GetFullPath(Path.Combine(tempDir, targetFileName))`, the code compares `Path.GetDirectoryName(targetFilePath)` with `Path.TrimEndingDirectorySeparator(tempDir)`, ignoring case. It deletes an existing file only when the resolved target sits directly in `tempDir`. `TrimEndingDirectorySeparator` exists only on newer .NET, not on net48, so this line stops the build. The same port is probably why the `HttpRequestException.StatusCode` use elsewhere has to go. The simplest net48 equivalent is `tempDir.TrimEnd(Path.DirectorySeparatorChar)`, which keeps the comparison and the deletion logic untouched.

It is not quite the same helper. It strips every trailing backslash, not just one, and it does not preserve a root, so a temp dir of "C:\" would become "C:" and no longer match. It also leaves a trailing forward slash alone. For a normal temp folder none of this matters, but I should still check how `tempDir` is built. A test should cover `tempDir` with and without a trailing separator, a plain file name that is accepted, and a name containing ".." or a subfolder that is refused.